The length of the GIOP message header is written as the bare number 12 in many places across the CORBA message classes. The LocateRequest, Request and LocateReply writers hard-code it, and the readers hard-code it as the read cursor position and in debug dump lengths. The literal says nothing about what it means, and any fix would have to find every copy. The header length should be defined once and used by name everywhere, with no change in the bytes on the wire.

In this LocateRequest writer, each branch of the GIOP minor-version switch (1.0, 1.1, 1.2) writes its message header through the matching helper. It then sets m_iPosGIOPMsgLen to 8 and m_iGIOPHeaderLen to a literal 12. The same literal appears in the Request and LocateReply writers. The LocateRequest and LocateReply readers use it too: they set ReadCursorPos after PDUTool.scanGIOPHeader, and the LocateReply reader uses it in the Debug.WriteLine byte counts. Because nothing ties these copies together, a reader can't tell they all mean the same header length.

PDUTool already handles header parsing through scanGIOPHeader. It is the natural home for a single GIOPHeaderLen constant holding 12, and every site can reference PDUTool.GIOPHeaderLen. I prefer this to a per-class constant or a field on the stream base class. The readers are not the same classes as the writers, and the value belongs with the header-scanning logic. I leave m_iPosGIOPMsgLen at 8. It is a different quantity, the offset of the length field, and folding it in would widen the change beyond its purpose.

The constant needs to be usable where an int is expected: assigned to m_iGIOPHeaderLen and ReadCursorPos, cast to uint, and added to m_uiGIOPBodyLen. So its type needs a look so that those casts still compile without warnings. Every 12 that means header length has to switch over in the three writers and both readers so no copy lingers. Behaviour must not change. A test should check that the serialized header size and the body offset stay at 12 for all three minor versions, and that LocateRequest and LocateReply messages still round-trip.